The two camera conversion helpers in CameraTools name their intermediate values misleadingly. The screen-space point is called pos3, and the final world position is called pos2D. Tidy both helpers so the names say what each value is, without changing behaviour.

Both conversion helpers do the same thing in mirror image. One camera's WorldToScreenPoint projects the input to screen space, and the other camera's ScreenToWorldPoint turns that back into a world position. The first helper goes from _PerspCam_ to _OrthCam_, and OrthToPersp goes the other way. The trouble is naming. The screen point is held in pos3, and the result is held in pos2D even when it is a perspective-world position, as in OrthToPersp. That clashes with the existing comment, which explains that the screen point's z is carried through as depth and then as distance.

I'll rename the screen-space value to screenPoint and return the ScreenToWorldPoint result directly, since a named temporary adds nothing once its name would only repeat the return. The calls, their order and the z handling the comment describes stay exactly as they are. Behaviour is identical. Any existing round-trip test between the two helpers should pass unchanged, and there are no callers to update because the signatures are unchanged.